The visits overview in the e-shop module (FrmPrehledNavstev, opened as ESHOP_NAVSTEVY) shows each visit with its partner, town and blacklist state. When an operator selects a visit, they cannot easily see what that partner has been searching for, or which IP addresses the partner has used across earlier visits. That context matters when deciding whether to blacklist an address. The overview should show, for the selected visit's partner, their search history and a per-IP summary of their visits: how many visits came from each address and when the last one was.

Today the form lists visits in a grid, and the existing test checks the partner columns and the blacklist action. It has no way to show a partner's other activity. SHOP_SearchHistory already stores searches by ID_Partner. SHOP_Visits holds every visit with its IP, so a per-address summary is just a grouped query on SHOP_Visits filtered by ID_Kontakt. I put the address summary into a small UserControl, ipslist, with a docked grid named Grd and a Nacist(IDPartner) method. The grouped select returns IP, Count(ID) AS Pocet and Max(Datum_LogIn) AS Posledni, ordered by latest login descending. Errors go through the usual ErrorHandler. The form hosts it as Ipslist1 next to a history list, Historylist1, and both reload from the selected row's partner. I still need to check the form's row-activation handler so that it passes ID_Kontakt rather than the visit id. Grouping in SQL is simpler than pulling all visits and counting them client-side.

The test needs data that distinguishes per-visit from per-partner. I add a second visit for the same partner from the same IP, dated 40 days back, with no ID_Provozovna and no logout. That checks two things: the summary counts across visits rather than just the selected one, and it groups both into a single row with Pocet 2. I also add one search row so the history grid has exactly one entry, "Olejový filtr NF 101".

After SelectRow picks the visit, the test finds each child control by name and its inner Grd. It asserts the single search description, the single IP row "10.9.8.7", and a count of 2. The assertions run before the blacklist step so they reflect the freshly loaded state. The existing cleanup, which deletes blacklist entries for that IP, probably needs no change. Rows the test inserts are presumably tracked by Insert, though I should confirm that this covers the search-history table too.